Each info message opened through Show_InfoMessage leaves its form undisposed after the user closes it. In a long-running session, every message leaks window handles and resources. Once the user dismisses the message, its form should be released, while the message still shows modally and centered on screen.

Show_InfoMessage creates an InfoMessageBox, centers it on the screen and calls ShowDialog so the caller blocks until the message closes. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and any resources it holds stay alive until the garbage collector finalizes it, if that ever happens. Callers probably invoke this helper many times, so the cost adds up.

The simplest fix is to wrap the form in a using block. Disposal then happens right after ShowDialog returns, including when an exception escapes the dialog. Calling Dispose explicitly would need a try/finally to cover the same cases. Nothing reads a result from the form after it closes, so disposing at the end of the block loses nothing, and the method signature stays the same for its callers. A test should check that the dialog is still modal and centered, and that the form is disposed once the method returns.